The "PreviousGenerationAccessories" marketing feature is added to products whenever any Unite accessory exists anywhere in the master feature list, even if the product has none of them. It should appear only when the product itself already has at least one of those Unite accessories, so products do not advertise accessories they lack.

When the loop reaches the "PreviousGenerationAccessories" entry, it ANDs needsMarketingFeature with HasMarketingFeature over allMasterProductFeatures, checking for "UniteTV", "UniteMiniMicrophone", "UnitePhoneClipPlus" or "UniteRemoteControl". The master list holds every possible feature and probably always contains those ids, so the check is almost always true and tells us nothing about this product. The fix is to pass marketingFeatures, the features already picked for this product, and to update the comment to match. The other branches, such as "DigitalVC", stay as they are.

Order now matters. The check only works if the Unite features are added to marketingFeatures before "PreviousGenerationAccessories" is evaluated. I still need to look at the iteration order of the master list to confirm that. I should also confirm that marketingFeatures holds IDs in a form HasMarketingFeature accepts. A test should cover three cases. A product with one Unite accessory gets the feature. A product with none does not. A product with several gets it, without the feature being added twice.